Names with accents, such as "João", or with hyphens are rejected on the person model, and the model also refuses names longer than 40 characters even though the field allows 120. Portuguese-speaking users need real names accepted, with the validation matching the column size.

The model's Nome today is validated by `^[a-zA-Z''-'\s]{1,40}$`. That class only admits unaccented ASCII letters, the apostrophe (the `''-'` piece is a range from apostrophe to apostrophe, so it adds no hyphen) and whitespace, capped at 40. Meanwhile `[MaxLength(120)]` sits on the same property. So accented names fail, hyphenated names fail, and the regex quietly undercuts the column length. I will use `\p{L}` so any Unicode letter counts, list the apostrophe plainly, put a literal hyphen at the end of the class so it is not read as a range, and raise the bound to 120 to match MaxLength. The error message stays as it is.

One edge case: `\p{L}` does not cover combining marks, so a decomposed "João" would probably still fail unless input is normalized. The DTOs now accept accented letters, but they keep the 40 cap and still have no hyphen. Whether they should follow the model needs a look. Tests should accept "João", "Ana-Maria", "O'Brien" and a 120-character name, and reject 121 characters and anything with digits.